Tests reach the main menu and the game modes in inconsistent ways. Some use fixed waits, some skip the intro click, and some jump straight to mode selection without pressing Play. They should all get there as a player does, through the intro and Play, from one shared place.

Right now Play.Start loads Scene01, and each test class improvises the rest. StartTests has a private ToMenu that waits 6 s, clicks main.SetIntro and waits 3 s. DrivingTests waits 5.1 s and clicks main.WrapperSelectGame 0 without ever pressing Play. BoardTests clicks WrapperSelectGame 1 straight after Start. CameraTests waits 6 s and then selects mode 0. These tests exercise states a player never reaches, and their timings drift apart. I will move the menu path into the Play helper as Menu(seed), with ToMenu's exact steps, and add Mode(mode, seed), which goes from Menu through WrapperPlay, a 2.5 s wait and WrapperSelectGame.

Both take a seed defaulting to 1, so BoardTests.Enter can pass its own. Callers keep their trailing waits, such as 2.7 s for the form or 5.5 s for board data. Those waits now count from mode selection, after the extra Play step, so I need to check that voice timings like the data form's voice 4 still line up. The StartTests that assert on the Play panel or on mode selection itself should call Menu, not Mode, so they keep observing those transitions directly.